When a column is rescanned, a surface whose key is already held by another band's column gets claimed by the column being replaced. The shared lookups then no longer match either column, so later removal by key can leave stale entries or drop the wrong one. A key already held by another column should stay with that column.

Today `Replace` checks each incoming surface. It must have a finite `Feet`, a valid `Headroom`, a `Key` equal to `KeyAt(Feet)`, and `ColumnAt(Feet)` equal to this column. There may be at most 24 surfaces. It then keeps the first surface for each duplicate key and sorts by feet height. Nothing checks whether `_nodes` already holds that key for a different column. Surfaces near a band boundary can probably share a key while their feet fall in different columns. So one column's rescan overwrites another column's entry, and removing either column by key breaks the round-trip the comment promises.

I'll add a filter after deduplication. It looks the key up in `_nodes` and keeps the surface only if the key is free or its current holder maps to this same column through `ColumnAt(held.Feet)`. That way a column still refreshes its own keys. I filter before sorting so the unchanged-column comparison sees the same list that would be stored. A test should map two adjacent band columns that share a key, replace one, remove the other, and check that the lookups and the surface count stay consistent.